An item field currently holds only its value, type and formatting details. It cannot say which SharePoint field type it maps to, whether its value is a file's content stream or an image with its size, or whether to skip it on write. Once fields are saved, the file streams they hold are never released.

Today ItemField carries Value, Type, Decimals, LCID and DisplayOrder, plus a shallow Clone that shares Value with the copy. Nothing lets the SharePoint write path tell a plain value apart from a file stream, a complex image or a field to leave out. It probably has to infer these from the value's runtime type, and a stream held in Value stays open after the save. I want explicit data on the field: FieldType for the SharePoint type name, IsFile, IsComplexImage, a nullable IsPrimaryImage so "not set" differs from false, and Ignore.

For cleanup I add CleanLocal, which takes the saved fields and disposes only those marked IsFile whose Value is IDisposable. Other values are left alone. Because Clone is shallow, a clone shares the same stream, so CleanLocal must be called once, after the save, and callers probably still need a look. Since CleanLocal takes its list as an argument, it could have been static, but I make it an instance method. Tests should check that file streams are disposed, that non-file disposables and null values are untouched, and that a non-disposable file value causes no error.